When a sell-out record is created, its sync status is set from an older scheme. A record that still awaits its warranty-card or serial check is marked as ready to send, and any other record gets a status the app no longer has. The serial-check rule also names brands the app does not know. Records awaiting a check should get their own waiting status, all others should be ready to send, and the three serial-checked brands should trigger the check. Otherwise unchecked sales could be uploaded.

Today the factory sets SyncStatus to Pending when NeedValidation() is true and to Validated otherwise. The SyncStatus enum now means something else. Pending is "ready to send", and the waiting state is PendingValidation. There is no Validated member at all, so the current assignment is wrong and will not build. NeedValidation also switches on Services.Brand.MidafenGlobal, MidafenFrEsInit and MidafenBeNethInit, which are not in the Brand enum. The serial-checked brands there are Syrarex, Evbelor and Dortanor, the same three the history view model routes to CheckValidityTCM. I swap the case labels to those three and keep them fully qualified as Services.Brand. Inside this namespace a bare Brand still resolves to the Model class, not the enum.

The mapping becomes PendingValidation when a check is needed and Pending otherwise. I also update the doc comments that still say "Pending" so they name the right state. The rules themselves stay as they are. Dorvera waits while its warranty card is unvalidated. For the three serial brands, a record waits on an unresolved material number or on a null IsSerialNumberValidated, while an explicit false does not make it wait. Unknown brands never wait. The call must still run after BrandCode and the validation flags are set. Tests should pin down the status for each brand, covering the null-versus-false serial case and an unknown brand ending up Pending.